The PDF signing client code that reads signature fields, DSS/VRI revocation data and embedded attachments is cluttered. It has casts that do nothing, ToString calls on values that are already strings, and temporaries that are returned straight away. Comments carry an old "5.3.1" version prefix, and some names are misleading: an OCSP reference is spelled "ociscp", and a reader used to test whether an attachment is a PDF is called "xmlReader". Please tidy this file and the related field-adding code so they are easier to read and maintain. Behaviour and output must stay exactly as they are.

The reader currently lists empty signature fields and calls ToString on each name before storing it with SetName. It also casts that same name to string before passing it to GetFieldPositions. For filled fields it casts each element of arrayFilledSignatureFieldsNames to String, in two places. It casts the result of CertsArr.GetAsIndirectObject to PdfIndirectReference and casts entry.Value to AcroFields.Item while walking the fields. The collections and accessors probably already carry those static types, because the project uses generic lists and iTextSharp's typed getters. If so, every one of these casts and ToString calls is noise that the compiler already guarantees. I still need to confirm each declared type before dropping anything.

The naming problems make the code harder to read than it needs to be. In both branches of the VRI handling, the indirect-reference branch and the direct-object branch, the OCSP entry is held in a variable called ociscpObjRef. That reads like a typo and makes the CRL and OCSP blocks harder to compare. In the attachment loop, a PdfReader named xmlReader is opened on the attachment bytes only to find out whether they parse as a PDF. The name hints at XML handling that is not there, so attachmentReader says what it is. The "5.3.1" prefixes in comments are leftover version markers with no meaning to a reader today, so I drop them and keep the rest of each comment. The contact-info helper builds strContactInfo and then returns it, and returning objPdfObject.ToString() directly says the same thing.

I am choosing to remove the casts rather than, for example, switch the loops to foreach or change the collection types. Either of those would spread the edit into logic and indexing that these loops share with the arrays m_objEmptySignatureFields and m_objFilledSignatureFields, which are filled by position. Keeping the index loops and only stripping redundant conversions leaves the control flow exactly as it is. I also leave the explicit (PdfArray) and (PrStream) casts on GetPdfObject results in place, because those are real downcasts from PdfObject and not redundant.

There is one edge case to weigh. Calling ToString on a null string throws, while passing the element straight through would hand null to SetName and GetFieldPositions. The names come from the reader's own field enumeration, so a null entry is probably impossible, but I want to check where arrayEmptySignatureFieldsNames is filled. The null check and cast paths in the VRI code stay the same: the checks on ocspObjRef and ocspArr keep their exact conditions, only under the corrected name. The attachment behaviour also stays the same. An attachment is still added only when its bytes open as a PDF, a non-PDF still ends the method through the thrown exception, and the finally block still closes the reader.

The same cleanup belongs in the code that adds an empty signature field. There, every GetPageNo result is cast to int before it goes to GetBoxSize, GetPageSize, GetPageRotation, signature.Page and AddAnnotation. If GetPageNo already returns int, those casts go too. I should search the other sign and verify classes for the same "5.3.1" markers and duplicate casts so the style ends up consistent.

Because nothing here should change behaviour, tests should pin down that nothing moved. Reading a PDF with empty fields should give the same names, page numbers and positions as before. Reading a signed PDF should give the same filter, subfilter without the leading slash, reason, location and contact info. A DSS with VRI entries, both indirect and direct OCSP forms, should give the same OCSP responses. An embedded PDF attachment should still be collected, and adding an empty field on rotated and cropped pages should produce identical output bytes.